The fake poller and listener trigger filters are single closed class definitions. Some of their members need to live in another source file, apart from their core precondition and equality logic. Both types should be extendable across files without changing how they behave.

FakePollerFilter and FakeListenerFilter are currently declared as plain sealed classes. FakePollerFilter derives from PollerFilterBase and FakeListenerFilter from ListenerFilterBase, and each holds an internal preconditionString1 of type FilterOptionalStringValue. The class summary says two filters count as the same only when both are this exact type with equal preconditions. I want other members of these types to live in separate files. The cleanest way is to mark both classes partial. That keeps the names, the sealed modifier and the base types as they are. A subclass can't work because the classes are sealed, and a wrapper type would change what the equality rule compares.

The using for Morph.Server.FSLogic.FsMorph.Cataloging probably isn't needed here once those members move, so I drop it. I still need to confirm nothing left in this file refers to that namespace. Every partial part must use the same namespace, and any part that names a base class must name the same one. The Serializable attribute stays on this declaration.

A test should confirm three things. Equality still depends on the exact type and on preconditionString1. Serialization of both filters still round-trips. The members in the new file compile against the internal field.